Many web methods in the WS_Topology2 partial classes put the query result into a throwaway local (`ret`, `dt`, `dst`) and then return it on the next line. That adds noise across the service code. Make these methods return the query result directly, with no change in behavior.

In this file, two methods build a SQL string, call `DB.ExecuteQueryWithPrepare(SQL)`, store the `DataTable` in `ret`, leave a blank line, and then return `ret`. One of them is WGetServiceRequest. The local is never read anywhere else, so it does nothing except take up lines. The same pattern appears in the other WS_Topology2 partials and in the service that uses a `db` instance. Those other places use the names `ret`, `dt` or `dst` and call `ExecuteQuery` or `ExecuteQueryWithPrepare` on `DB`, `db`, `u` or `gartatroUsr`. I am cleaning them all up together so the style matches.

I am only collapsing the assignment into the return. I am not pulling the repeated query pattern into a shared helper, because that would touch parameter setup that differs from method to method. Inlining a single expression keeps the call order and the return value the same, so nothing observable changes. That includes exceptions from the query, which surface just as they did before. In WGetServiceRequest, the unused `obj` stays as it is for now. No new test is needed. Existing callers of these web methods should still receive the same DataTables.